When the TCP connection to the server fails to set up, the client stays stuck in a "connecting" state and can never retry. Closing the socket also leaves the background receive loop to die only by throwing. Connection failures should leave the client able to connect again, and closing should stop the reader cleanly.

Right now the setup path catches any exception, logs "Error in retrieving informations." with the stack trace, and returns, but it never clears Connecting. Whatever guards a new attempt on that flag probably refuses forever after a single failure, so I reset Connecting to false in that catch block. The reader thread spins in while (true) and exits only when an exception escapes, which the outer catch swallows. The comment there says that a socket torn down by CloseSocket is the expected way out.

I would rather have shutdown be an explicit condition than rely on a thrown error. So the loop tests SocketReady, which CloseSocket clears (I need to confirm CloseSocket really sets it false before it closes mySocket). I keep the catch, because real I/O failures still need to end the thread quietly, and I update its comment. A test should check two things: after a failed connect the client can try again, and after CloseSocket the reader thread stops.